Loading saved games leaks the file handle whenever deserializing savedGames5.gd or recentGame.gd fails, for example because the file is corrupt or from an incompatible build. The file stays open until garbage collection, and later saves or reloads in the same session can fail. The file should always be closed after a load attempt, whether it succeeds or not.

Right now the load routine opens each save file with File.Open, calls bf.Deserialize, casts the result, and only then calls file.Close. If Deserialize throws, or the cast to List<Game> or Game fails, control never reaches Close. The exception leaves the FileStream open. On some platforms that open handle blocks the next write to the same path, so a bad save can keep the player from overwriting it. I'm keeping the existing structure and wrapping each Deserialize in try/finally, with Close in the finally block. A using block would do the same job. I'm choosing try/finally because it keeps the explicit Close the code already has, and it changes the behaviour only on the error path.

The exception still propagates to the caller. Catching it and falling back to an empty list is a separate decision, and this change doesn't make it. The two files are handled independently. If savedGames5.gd throws, recentGame.gd is never attempted, and that stays as it is. A test should feed a truncated or garbage file to the load routine. It should check that the exception surfaces and that the same path can be opened for writing straight afterwards.